When a converter operation's related type does not match and StructureBuilding is left null, a structure-building shape makes the counting code throw on a null value instead of just not counting it. It should skip such shapes and keep going.

Two loops in this converter operation filter predecessor shapes. If ShapeUtility.IsStructureBuilding says a shape builds structure, the code reads StructureBuilding.Value and skips the shape when that is false. StructureBuilding is a nullable bool. In the mismatched RelatedType case it stays null, so .Value throws for any structure-building shape. The existing comment even says as much. The intent is that a shape counts only when StructureBuilding is true, so a null should behave like false.

I will compare against true (StructureBuilding != true) in both places rather than using GetValueOrDefault or adding a separate null guard. It says "count only if true" directly and sends null to continue. Non-structure-building shapes still skip exactly as before. I will reword the comment to say the shape is skipped. A test should use a null StructureBuilding with a structure-building shape and assert there is no exception and the shape is not counted. It should also check that true still counts the shape and false still skips it.